The task-starting extension methods on MonoBehaviour, StartTask and StartGlobalTask, store the created task in a throwaway local before returning it. The same pattern appears in TreeNodeTask's setters. It adds noise for no gain. The code should read directly, with the same behaviour and return values.

StartTask calls ObriTro.Task.Create with the MonoBehaviour, the coroutine and true. It assigns the result to a local named task and then returns it. StartGlobalTask does the same thing but passes null as the host. The local has no other use: nothing inspects, configures or logs it between creation and return. I can return the Create call directly, keeping the exact arguments, so the host-bound and global variants behave as before. TreeNodeTask's setParent and setNextTrunk overloads have the same habit of building into a temp and then assigning it to m_parent or m_trunk. I'm tidying those the same way so the codebase stays consistent.

This only restructures code. The evaluation order and the objects produced stay the same. No edge case changes, including the null host in StartGlobalTask. Tests that already cover these entry points should still pass, and they should keep asserting that StartTask ties the task to the given MonoBehaviour while StartGlobalTask has none.